The pivot report form's code-behind is hard to follow because of leftover, meaningless names. The form is named frmPivotReport, but its load handler is still called frmPivot_Load. Other handlers carry designer suffixes such as _1 and _2, and the header-area handler is called y_CreateReportHeaderArea. Locals and parameters have names like table1, tab, str, strStringArray, scroll1 and keyValuePairs1, and one of them, txtctrl, actually holds a lookup control. I want these renamed to descriptive names so the code is easier to maintain. Behaviour must not change, and the form must still wire up all its events correctly.

Today the form works, but its names mislead. The second DataTable that is passed around, holding the per-column type information from GetGenericPageRegisterDataType, is called table1. That name appears in ConvertJsonDataToDataTableWithDataType, in BindDataToGridControl and in the load routine, where the converted result is called tab. Inside ConvertJsonDataToDataTableWithDataType it is matched by "ResultName" to choose a column type. I will call it dataTypeTable everywhere and rename tab to table. Nothing else in those methods needs to change.

The two filter-building routines share one shape. Each finds the LayoutControl inside scroll.Controls, stores it in a variable named scroll1, and then splits each control's Tag into strStringArray. One routine splits on "$" and the other on ",". The first test binds a SearchLookUpEdit to txtctrl, which implies a text box even though TextEdit is handled separately as textctrl. I will rename these to layout, tagValues and lookupctrl. The index meanings stay exactly as they are: in the "$" routine, 0 is the column, 1 is the required flag and 2 is the caption. In the "," routine, 0 is the caption and 2 is the column. Operator codes "4"/"5" and "16"/"17" still pick the comparison, and the escaping of single quotes in values also stays the same. I only touch identifiers, because these routines build SQL text and any accidental change there would be bad. I also use the name tagValues for the split of this.Tag in the load handler, replacing str, so the same concept reads the same way throughout.

The two dropdown-building switch cases declare keyValuePairs1 inside case 2. I can rename each to keyValuePairs because the name is scoped to that switch block. I still need to check that neither enclosing method already declares a keyValuePairs at an outer scope. C# forbids a local that shadows an enclosing local, so that would fail to compile.

Event handlers are the part where a rename affects more than this file. frmPivot_Load becomes frmPivotReport_Load to match the form name, btnLoadFilter_Click_2 becomes btnLoadFilter_Click, and pivotGridControl1_CustomCellDisplayText_1 loses its suffix. Each of these is wired up in the designer file through InitializeComponent, so the Load, Click and CustomCellDisplayText subscriptions there must be updated together with the handlers. y_CreateReportHeaderArea becomes printableComponentLink1_CreateReportHeaderArea. Its subscription is in the export code of this same file, so I update that line too. Before using the unsuffixed names, I need to confirm that no method named btnLoadFilter_Click or pivotGridControl1_CustomCellDisplayText already exists in the partial class. An existing one is probably what forced the designer to add the suffixes in the first place.

I considered using IDE refactoring across the project instead of editing by hand. Either approach is fine, as long as the designer file is included. A handler name that is left stale compiles only if the old method still exists. If the old method is gone, the build breaks, which at least makes the mistake loud.

For verification, the build must pass. After that, a manual check should confirm that the form still loads its filters from the Tag, that Load Filter opens the popup, that zero cells are still handled in CustomCellDisplayText, and that an export still prints the "NT" header with the title and filter text. A filter-routine regression test could fix the FilterCriteria and FilterText strings for a known set of tags and values, so later changes cannot quietly alter the SQL or the captions.